Several scene tests create a world object and then wait for its avatar to appear, and each one writes that out by hand. The same create-then-poll-frames block is copied across the player tests and the net message tests, and the actor tests carry their own private version of it. The copies can drift apart and they make each test harder to read. All scene tests should share one way to place an entity in the world and get it back once its avatar exists, with the same waiting behaviour everywhere.

Today each player test that needs a loose object, such as the wood board, the corn or the fence post, calls WorldObjectFactory.makeWorldObject with a fresh uid from WorldObject.getNextUid(). It passes the entity name, a position ahead of the player, Quaternion.identity and the NearDynamic group. It then loops up to 300 times running "frames 1" until the object's avatar is set. NetMsgTests.spawnBoard does the same. ActorTests already has a private spawn(entityName, w, yaw) that does this and builds the rotation from Quaternion.Euler(0, yaw, 0). So the logic exists once in a reusable shape, but only one test class can reach it.

The simplest fix is to move that helper up into SceneTest as a protected method and keep its signature. ActorTests then keeps calling spawn the way it does now, and the other classes gain it for free. I could write a fresh helper in PlayerTests, or have spawnBoard be the shared one. But spawnBoard hardcodes both the entity and the offset, and a second helper next to the ActorTests one would just create another copy. Lifting the existing method is the least change. With the default yaw of 0, Quaternion.Euler(0, 0, 0) gives the same identity rotation the player tests pass today, so their spawn placement does not change.

The fence post test casts the result to Moveable, and NetMsgTests.spawnBoard does too. The helper returns WorldObject, so both casts stay at the call sites. The 300-frame limit stays the same. As before, if the avatar never appears the loop simply ends and the caller carries on. The plank test then reads plank.avatar.GetComponentInChildren and would fail there rather than inside the helper. That matches what happens now, so I am not changing it in this cleanup. The "wait 1" that follows each spawn stays in the tests, because it is about letting the object settle, not about the avatar existing.

Beyond SceneTest, ActorTests loses its private copy, and NetMsgTests.spawnBoard becomes a one-line wrapper. No new tests are needed, because this is a refactor of test scaffolding. The existing scenarios are the check: stepping onto the plank, picking up the corn, carrying the board, driving the fence post, and the net message and actor tests should all behave as they do now. If any of them starts failing on a null avatar or a changed position, the helper differs from the inlined code somewhere.